The user model that the login and registration code passes around is missing names that code uses: Password, UnitName, UnitTelephone and PcName. It also has nowhere to hold the registration tip, the current login details or the modified state. Callers should work against the model without its existing stored form changing.

The class, probably UserInfo, already holds the values as PassWord, CompanyName, CompanyPhone and ComputerName, next to flags like IsNet and IsEnd. The login helpers and their tests spell some of these differently, for example Password and PcName. Renaming the existing properties would break current callers. It would probably also change the XML and service shape of the model. So I am adding alias properties that only read and write the existing ones, each marked XmlIgnore. That way XmlSerializer does not write the same value twice, and a saved file keeps its current element names.

The genuinely new data gets ordinary properties that do serialize. Tips holds the registration hint (a phone number at registration). CurrentLoginInfo is a LoginData. ModifiedState is an int, where 2 means network registration and 3 means a single-point licence must be chosen first. The XmlIgnore attributes need the System.Xml.Serialization import.

A test should pin down these things:
- Setting an alias is visible through the original name, and the reverse.
- Serializing the model emits PassWord but no Password element.
- A round trip keeps the values.
- Tips, ModifiedState and the nested login data survive serialization.